The update check and a few error paths show their dialogs through the TopMostMessageBox helper, always written with the LibM5 prefix. We want these calls to use a TopMostMessageBox that the Renrorix code can reach by its bare name, so the app no longer has to name LibM5 here. The user-facing behaviour must not change. The "installed version / last version available" dialogs stay on top. The Yes/No install prompt still decides whether the download starts. The "upgrade not necessary" notice and the "Srnum" error message still appear without blocking.

Today every top-most dialog in this file is reached through LibM5.TopMostMessageBox. The version comparison calls Show with an OK button in both branches: one when ActualSoftawreVersion equals NewSoftvare after trimming ("Some file missing"), and one when a newer version exists. In the update thread, Show with YesNo gates the creation of ClassUpdate and the download. When IsAlmenoUnFileDaAggiornare reports nothing to update, ShowNoBlock displays UpgrNoNecessary and EnableItem(true, _m) runs. Another file uses the same qualified ShowNoBlock in a catch block to report ex.Message with the serial number.

The need is to stop naming LibM5 at these call sites. The code should bind to a TopMostMessageBox reachable from the Renrorix namespace. I could keep the LibM5 prefix and only swap what it points to, or add an alias. Dropping the prefix is more direct, because the call sites then name only the class. It also means I must check how the bare name resolves. If a Renrorix TopMostMessageBox exists and a using LibM5 directive is still in scope, C# takes the type from the enclosing namespace before types from using directives. I need to confirm which class each file actually gets, and that no ambiguity error appears anywhere else.

Whatever TopMostMessageBox resolves to has to keep the same surface. That means Show(text, caption, MessageBoxButtons, MessageBoxIcon) returning a DialogResult, so the comparison with DialogResult.Yes still works. It also means ShowNoBlock with the same arguments, returning without waiting, so EnableItem runs straight away as it does now. Every other file that calls LibM5.TopMostMessageBox should be switched in the same pass, including the one with the Srnum catch, so the project does not mix the two.

For testing, I want each dialog to still appear above other windows with its caption, buttons and icon. Answering Yes on the install prompt should start the download, and No should leave things untouched. The "no update needed" path should stay non-blocking and re-enable the menu items. The exception path should still show the message without halting the caller, which then returns fullname.